The updater dialog changes size when it moves between pages. It grows to fit the release notes on the main page and shrinks back for the checking page. On high-DPI screens its size should grow with the scaling, rounding up. None of this is covered by a test. The resize is animated, and the release notes must stay hidden until the window reaches its final size. A regression here would go unnoticed, so this behaviour needs to be pinned down.

The form's tests already check labels and page state. Nothing checks the window size after `SwitchPage`, or whether the `releaseNotes` browser appears too early. The resize animates over time, probably driven by the message loop. Checking `Width` and `Height` right after the switch would therefore see an in-between size. The form raises an `AfterResizeWindow` event, which is likely the reliable signal that the animation has finished. I'll write a small helper that subscribes to it and pumps `Application.DoEvents` with short sleeps until the event fires, giving up after five seconds. A plain sleep would block the pump and stall the animation, and a fixed delay would be flaky. Subscribing after calling `SwitchPage` is fine, because the animation cannot finish until messages are pumped. The helper adds a new handler on each call. That is harmless, since every handler only sets its own local flag.

The page test asserts three things. The notes are hidden straight after switching to "main". The window ends at 590 by 370 and the notes become visible. Switching back to "checking" returns it to 429 by 169.

For DPI, I cannot change the system scaling inside a test. Instead, the test sets the private `scalingFactor` on `LocalizedForm` by reflection and calls the non-public `GetDialogWidth` and `GetDialogHeight`. At a factor of 1.0 the result must match the unscaled 429 by 169. At 1.5 it must give 689 by 254, which also pins down that fractional sizes round up rather than truncate. The new test code needs `System.Diagnostics` for the stopwatch and `GFWizardBase` for `LocalizedForm`.